Several account and cheat flows in the game have no end-to-end coverage, so they can break without anyone noticing. The flows are: the cheat scene's accessory grant; linking Google Play, relaunching, then unlinking; moving an account to a fresh install with a device-change key; and entering a wrong key. Each should run through the real UI and the local server. Each should check the right requests and dialogs, and that the account ends in the right state, whether the same user, a restored device ID, or no login at all.

The test class already drives the client through scripted UI taps against the in-process server. It has a grab-bag of helpers: `Run` for a tap sequence, `Play.Run` with a completion predicate, a timeout and an optional relaunch, `Then` for invoking a component and waiting on a condition, `Dialog()` for the last dialog key, and `Cheat()` and `Settings` for getting into those screens. What it lacks is coverage of the cheat accessory grant and of the three account-moving paths: Google Play association, device-change key entry, and a wrong key. These are the flows where a regression silently strands a player on a new account, so I want them pinned.

For the cheat grant, I call `CheatScript.CreateAccessory` with two template IDs, "800001" and "800002". The wait condition needs both results. The accessory inventory has to grow, and material "600000" has to reach at least 100. The grant looks like a chain of server calls, and stopping at the first one would make the test flaky. Then I assert on three logged requests: createAccessory, getAccessoryList and item/createItem. I also assert that the inventory grew by exactly two, so a duplicated or dropped accessory fails the test.

Google Play is the trickiest because it spans a relaunch. After the link tap sequence, I expect associateSNS and the "AssociatedSNS" dialog. The device ID should be cleared to empty, since the account is now tied to Google. I record the user ID, then relaunch through the title screen, reopen the Google popup and dissociate. The predicate waits until dissociateSNS shows up in the log and the login type reads "none". The log should show Google on touch-to-play and a sign-in line with `Social.localUser.id`. It should also show the move to Lobby and `isGoogleLogined : True`. The user ID must not change, and afterwards the device ID must be non-empty again so the player can still log in.

For the device change I reuse the settings path. The tap list sets and validates the password "abc123" twice, then calls `GoDeviceChange`. The server returns the key only inside the completion dialog's colored text, so I pull the digits after `ffff00]` with a regex rather than reaching into server state. A separate helper builds the fresh-install sequence. It declines the first prompt, opens the continue-account dialog and fills in the ID and password. It then validates and confirms. The success case appends `GoContinue` and waits for "Loading complete". The wrong-key case stops at confirm.

The edge cases I care about are these. A successful continue must not fall back to createUser, and must reach Lobby as the same user. A wrong key such as "12345" must still hit deviceChange. It must show "InvalidDeviceChangeKey", never call user/login, and leave the user ID empty. The empty user ID is what proves the client did not half-log-in. Timeouts stay in line with the existing tests: 2400 for most, 3000 for the longer continue-and-load path. The wrong-key run passes a null predicate because there is no success line to wait for.

Nothing outside this test file needs to change for this. Calling `.Append` on the string array needs System.Linq in scope, so I'll check the file's usings. I also need to confirm that `DialogConfirm.No`, `Title.OpenContinueAccountDialog` and the `UIInput@continueId` and `@continuePassword` target names match what the scripted-input layer resolves. Otherwise the sequences would silently no-op and the tests would fail only on timeout.